The integration tests read the add-in's main database by opening it with the add-in's own data-access classes inside the test process, which does not have the SQLite provider those classes need. The tests should read those rows from a place that has the provider, so their checks on stored data keep working.

Right now `DataApp.Database(host)` builds a `PocoDataProvider` over a `SQLiteFileConnectionProvider` that points at data/velvetoData.db3 under `host.Folder`. It hands back an `IDataContext`, and the file, list and contact tests call `Fetch<T>` on it using entity types from miriDor.Model.Entities. That pulls the whole model assembly and its SQLite dependency into the test's own domain, and this is the part that breaks. I don't want to make the test domain carry that provider. Instead I'll give the read to a domain that already has it, through `AddInData.Run`. Only plain data comes back across the boundary: a list of column-name-to-string dictionaries for a given SQL query.

This means `Rows(host, sql)` replaces `Database`, and the miriDor using goes away. Every caller has to switch from typed entities to SQL with string values. Enums become their stored numbers, for example permissionType "2" for ReadWrite, and ids become strings that get pasted into follow-up queries. Ordering moves into ORDER BY. `AddInData` probably needs a Query that takes a path and SQL, and I should check how it turns null columns into strings. The tests should still pin the same facts as before: the folder paths and their permission, 32 lists with "family" holding ann and bob, and the contact fields.